The CPR training panel sits in the wrong namespace for the AXIUI mode pages and the headless test host, and it pulls in a media import it does not need. There is also no way to end an evaluation when the device reports completion without graded data. The panel should then stop its clock and show the result panel.

Today the panel's only way to finish is CompleteCPRData. It sets IsEvalComplete, raises the property change and pushes a CPRDataParaser into resultPanelView through UpdateCompleteData. When the device signals the end of an evaluation with only a status, there is no graded data to pass. Calling CompleteCPRData with null would hand null to UpdateCompleteData, which probably breaks the result panel. So I am adding a separate entry point. It calls StopTimer, sets IsEvalComplete and raises the change, and it leaves the result panel's contents alone. It takes an optional CPRDeviceStatus that defaults to null, so callers can forward whatever the device sent, even though nothing reads it yet.

The namespace moves to TalmeRix.AXIUI.AXIUIComponents.SpecificComponents. The result panel stays under the GALTEVIA namespace, so that reference needs a look. The unused CommunityToolkit.Maui.Media import goes, and so does the WinRT import in the result panel file, probably so both files build on the headless host. A test should build the panel headlessly and drive UpdateRealtimeData to check Message and the error counts. It should also check that CompleteCPRData still sets IsEvalComplete and fills the result panel.